The mission-success script checks the wrong airplane controller when it tests for a crash. The controller that Relay_In_0 stores in local_5 is never consulted, so the check sees a default controller. It needs to read the player's actual airplane, so that success and level loading depend on whether that airplane really crashed.

At the moment, Relay_In_9 fills logic_uScriptAct_CheckAirplaneCrash_airplaneController_9 from local_PlayerAirplaneController_AirplaneController. In this chain that variable is never assigned, so it holds its default, probably null. Relay_In_0 is where the live controller comes from, and it stores it in local_5_AirplaneController. Because the crash check never looks at local_5, its result does not track the player's airplane. After the check only the IsntCrashed outlet continues, so a wrong answer either shows the success message and loads the level when it shouldn't, or ends the chain silently.

The fix is to pass local_5_AirplaneController into the check. I could instead assign the unused player variable somewhere, but local_5 already holds the controller that Relay_In_0 resolved, so reading it directly is simpler. I should confirm that Relay_In_0 always runs before Relay_In_9; if it doesn't, local_5 would still be at its default. A test should cover both cases. A crashed airplane must block the success message and the level load, and an intact one must let both through.